In the layout tests, the promo pack check runs at the end of the test, after the screen has been rescaled and the view dismissed. So it does not verify that the promo "Btn" sits within the starting view. Separately, the exit-view test never checks how many single clicks were logged, so a regression there would go unnoticed.

Right now the layout test taps "pack_07_Promo" near the end. By then it has pressed Escape, checked the container scale of 600f/768 and the strip frame alignment, and then pressed Escape again. The assertion that Box("Btn").min.y >= View().z therefore re-queries View() in a state unrelated to the background checks. I want the promo check to run right after the background-coverage assertion, reusing the same `view` captured there, so the button is measured against the layout the background was measured against. That means removing the trailing Escape/Tap/Wait/Assert block and inserting the tap, a 1.5f wait and the assertion before the existing Escape. I'm assuming the promo tap doesn't break the later Escape and rescale steps; that needs a run to confirm.

In the exit-view test, after the two Escape presses and the check that "exitView" is gone, I'll also assert that Host.Log holds exactly 4 entries containing "SingleClick". That pins down how many click events the earlier interactions should produce, and it sits before the exits listener and the later Player.Tap("3"), so those taps don't pollute the count.